The tutorial end-to-end test does not really win the tutorial battles. After the intro door opens, it only polls for something named "Next" and then a world-map button, so the knight never fights and no chest is opened. The battle result therefore never shows that the mission was completed. The test should play each tutorial mission properly: take control of the knight, clear every combat zone, open the final chest, reach the victory screen, and use that screen's own buttons to go back to the map. This lets the onboarding flow be checked the way a player goes through it.

Right now, `DriveToMissionAndWinItsBattle` waits for the marker step and drives to the mission cube. It waits for `CombatIntroFortrex` and fires `OnDoorOpened` by hand. After that it only calls `Program.Tap("Next")` and then `Program.Tap("BigWorldMap")` or `Program.Tap("WorldMap")`. Nothing in between fights, so the test assumes a win screen appears on its own. Tapping by name is also loose: any object named "Next" would match, whether or not it belongs to the result screen. The doc comment claims the battle "plays out", which the code does not do.

The helpers I need are probably already in `BattleTests`: `Combat`, `Spawner`, `EnterZone`, `FightZone` and `OpenLastChest`. I plan to reuse them and not script the fight again here. First I wait until `Combat.GetControlledKnight()` is non-null and `IsListeningInput`, so input only starts once the intro has handed over control. Then I loop over `Combat.MissionData.m_CombatZoneConfigList.Count`. For each zone I enter it, wait for `Spawner.IsFightOngoing()`, and fight it. After the last zone I open the last chest. Taking the zone count from the live mission data means both tutorial missions work without hardcoded counts.

For the result, I want to find `CombatResultScreenWin` itself and press its `m_NextButton`, then `m_BigWorldMapButton` or `m_WorldMapButton`, through `ButtonIgloo.Press()`. That ties the test to the win screen rather than to whatever is named "Next". There is a timing trap here: the screen's start hides Next until its flow has added the XP. If I poll `activeInHierarchy` in the same frame the screen appears, I might press a button that is about to be hidden. So I run about 0.1 seconds first, and only then poll for an active button. Each step's condition checks `activeInHierarchy` together with the press, so an inactive button is never pressed.

`BuildLevelsOnLoad` also needs a small change. It currently builds the `MissionData` array with `BattleTests.Mission` once, before subscribing to `LevelLoaded`. Since the fight now relies on mission data that matches what the battle is running, I would rather look each mission up inside the handler, when a level actually loads. The setup-time lookup probably does not reflect the state at load time, and this way the arena built for the loaded scene uses current data. The zone count for `BuildArena` comes from that same lookup.

The test should pin down that each tutorial mission is really fought through every zone, and that a `CombatResultScreenWin` appears within its timeout. It should also check that Next becomes active and is pressed, and that one of the world-map buttons then returns to the map. The timeouts are 15 seconds for control, 10 per zone for its fight to start, 30 for the result screen and 20 for each button, so a stalled step fails where it stalls.